The UI test suite has the same "pump the message loop until a condition holds or a timeout passes" helper written out again in several test files. Each copy is identical apart from the default timeout, and one file reaches into another test class to borrow its copy. When the waiting behaviour needs adjusting, every copy has to be found and edited the same way, and they can drift apart. I want a single shared implementation that every UI test uses. Existing tests should keep their timeouts and assertions and behave exactly as they do now.

In this file, `PumpUntil` is a private static helper. It loops while the condition is false and a `Stopwatch` shows less than `ms` milliseconds (default 10000). Each pass calls `Application.DoEvents()` and sleeps 10 ms, and the helper returns the final value of `done()`. The mount-guiding test uses it to wait for `NeedFirstCoGforGuiding` to clear and for the scope's RA to move west. The autofocus test uses it to wait for `FocuserCurrentPos` to be polled and for `AutofocusThread` to finish, passing 30000 ms for that last wait. Other test classes have the same body word for word. One copy is `internal` with a doc comment about camera events arriving through `BeginInvoke`, and another file calls that copy as `M.PumpUntil`. That cross-class dependency is the clearest symptom that the helper belongs somewhere shared.

The `Ui` class already holds the shared test plumbing: `Find`, `Click` and `TempFolder`. That makes it the natural home, better than promoting one test class's `internal` copy or adding a new base class that every test would have to inherit. I'm putting a public static `Ui.PumpUntil` there with the same loop and the same 10000 ms default. I'm also moving the doc comment there, and `Ui` needs `System.Diagnostics` and `System.Threading` imports.

The catch is the default timeout. One test class defaults to 15000 ms and wraps its own `Pump(ms)` around `PumpUntil`. If those call sites quietly moved to the shared 10000 ms default, they could start failing on slow machines. So in that class I keep a one-line private `PumpUntil` that forwards to `Ui.PumpUntil` with its own 15000 default, and its callers stay untouched. Everywhere else the default was already 10000, so callers switch straight to `Ui.PumpUntil`. Explicit timeouts like 30000, 200 and 800 pass through unchanged. The `M.PumpUntil` callers in the AoI tests also move to `Ui.PumpUntil`.

This is a pure refactor, so no new test is needed. The existing UI tests are the check. They should compile with no local copy left except the forwarding one, and they should pass with the same waits as before. After the change I still need to look for now-unused `Stopwatch` or `Thread` usings in the edited files, though this file still uses `Thread` for the autofocus thread.